The weapon shop only ever offers one weapon per shop id. Melee and ranged weapons share the same weapon ids, so in practice ranged weapons such as the Throwing Dagger can never be bought. The shop should also offer the ranged weapon for an id once the crew's combined levels unlock it. A ranged weapon bought there must go into the ranged equipment slot from the ranged picker, swapping out any weapon already held, and must show up and sell in the ship's inventory like any other weapon.

Right now, when the shop opens with "weapon_shop", each id goes through Progression(id). That returns the first WeaponProgression entry whose WEAPON_ID matches and whose TAG is "melee" or "ranged". Melee and ranged templates share WEAPON_IDs, so whichever entry comes first wins, and the other is never listed. The entry's button is always "wep_" plus the id. Buy resolves it with the same Progression(id), so it gets the same first entry. The bought Item is always stored with category "wep". Even if a ranged template slipped through, it would land in the inventory as a melee item, and the ranged picker would probably never find it.

The root problem is that the lookup cannot tell the two weapon kinds apart. I'll give Progression a tag argument and match TAG exactly. I won't add a second lookup function; the loop is the same, and only the filter changes. When the listing is built, each id is tried twice, once as "melee" and once as "ranged". An entry is skipped if no progression exists for that tag. The ranged one is also skipped while its COMBINED_LV_REQUIRED is above ship.SIM_LOGIC.GetCombinedLevels(). Ranged entries need their own button prefix, "rwep_", because an id alone no longer identifies the deal. The class summary should list that name alongside the others.

In Buy, "wep" and "rwep" both set wp from Progression with the matching tag. The later branch that generates the weapon can then key off wp != null instead of re-testing the prefix, which covers both kinds at once. GenerateWeapon already takes a melee flag from wp.TAG == "melee", so a ranged template gets generated correctly. The new Item's category becomes "r wep" for ranged and stays "wep" for melee. I'm choosing "r wep" because the equip handler should use that category to tell ranged items from melee ones. That handler still needs an "r wep" branch. The branch sets STATS.EQUIP2 from the clicked item and finds the matching "r wep" inventory entry. It puts the old weapon's index there, or removes the entry when the slot held -1.

Selling and pricing also have to recognise the new category. Otherwise a bought ranged weapon would be titled from PassiveItems and valued at zero. The sell list's title lookup and ItemPrice both need to treat "r wep" the same as "wep", since both live in Equips.ITEMS with a PRICE set at purchase.

For edge cases: an id with only a melee template should behave as before. An id with only a ranged template shows nothing until the level requirement is met. The gate applies only to the ranged pass; melee entries stay ungated as they are today. The null check must come before reading COMBINED_LV_REQUIRED. The equip swap must handle an empty ranged slot (-1) by dropping the inventory entry rather than writing -1 back into it.

A test should start a new game and open "weapon_shop<1". The captain's level should already unlock the Throwing Dagger, so it can click "rwep_1" twice. It should check that the price is positive and gold fell by twice that price. It should check there are exactly two "r wep" items. Then it opens the crew screen and equips the first from the ranged picker. EQUIP2 should equal that item, and the item should be gone from the inventory. Equipping the second should swap them, leaving only the first in the inventory. The character sheet should then show "Equip2: Throwing Dagger".